In the Save Design As dialog code, the two dialog sections are held in variables named `root` and `roo`. The names say nothing about what each section holds, and they are easy to confuse with each other and with the real root element. Renaming them to describe their contents makes the method easier to read and maintain. Dialog behaviour must not change.

The method builds the Save Design As dialog from two Android.Dialog.Section objects. The one called `root` holds only the file-name EntryElement. The one called `roo` holds the Save As button, the optional no-save button (added only when bSaveNewDesign is true) and the cancel button. Both sections are then added to a RootElement titled "Save Design As". Calling a plain section `root` is misleading because the actual root is `allSections`, and `roo` differs from it by a single letter. That is how someone ends up adding an element to the wrong section.

I'll rename them `nameSection` and `buttonSection` and update every use: the Add calls inside the method and the two adds into `allSections`. I'm not restructuring the method, for example by pulling each section into its own helper, because the button handlers capture local state such as `fName` and `dialog`, and moving them would be a much larger change than a rename needs. Order is preserved: the name section comes first, then the buttons, and noSave still sits between save and cancel. This is a pure rename, so a quick manual check that the dialog shows the same fields and buttons in the same order, both with and without bSaveNewDesign, is enough.